Our export tests can only use the fixed example model. The helpers that build its nodes, bars and slab are private to the example, so a test cannot fill a fresh model, for instance to check a second export in the same session. The helpers are also narrow. A bar runs between exactly two nodes and gets one member. A slab is always area label 1 and always of slab type. Tests should be able to build their own models with the same helpers: bars spanning several nodes, and areas with a chosen label and analysis type.

The example builds its model from three private static helpers. AddNode places a labelled node with optional fixed supports. AddBar inserts a Beam part from a start node to an end node and inserts one AnalysisMember carrying the given label. It then makes an AnalysisBar with the two positions and that member, wraps it in an AnalysisPart, and returns the member. AddSlab inserts a ContourPlate through the corners and hangs an AnalysisArea on it, hard-coded to label 1 and AnalysisTypeEnum.SLAB. That is enough for the one example, but nothing outside the class can call these helpers. A test that wants to refill the model, or build a variant of it, would have to copy all that setup code.

The first step is to make the helpers public. Making them public alone exposes their limits, though. Any second area would collide on label 1. A wall or other area type cannot be expressed. A bar cannot pass through intermediate nodes, which is what a test needs when a beam must be split into several members at shared nodes.

For bars, I'll change the two node parameters into a params array rather than add a separate multi-node method. The existing calls such as AddBar(1, "HEA300", n1, n3) still compile unchanged, and there is one code path to maintain. The Beam runs from the first node to the last. Each node becomes an AnalysisPosition. Every node after the first closes a segment and gets its own AnalysisMember, labelled label + i - 1, so labels run consecutively from the given one. I'll still return the first member. With two nodes this is exactly the member returned today, so the example's beam variable behaves as before. The profile-dependent section and the end releases for non-HEA profiles stay untouched.

There are edge cases. With a single node there is no member, and indexing bar.Members[0] fails. With zero nodes the Beam construction fails earlier. For a test helper that is acceptable, but callers must pass at least two nodes. The Beam is straight, so intermediate nodes must lie on the line between the first and last node. I won't check that; it is the caller's job. Callers also have to keep member labels from overlapping: a three-node bar labelled 3 takes labels 3 and 4.

AddSlab becomes AddArea with a label and an AnalysisTypeEnum. The example's own call passes 1 and SLAB, so its output stays the same. The plate is still a C30/37 ContourPlate and the thickness stays 200. Only the label and type become parameters.

Alongside this, the export test gets a second round. It loops two exports in one session, refilling the model before the second through a test-side routine that probably builds on these helpers. It also asserts that the dialog messages are exactly two "export" entries instead of merely containing one. That pins down that the repeated export really happens and reports each time. The existing check for node labels 1 through 6 in the output file should keep passing. Worth adding: a bar over three nodes yields two members with consecutive labels, and an area created with a non-slab type and a label other than 1 appears with that label and type.